This file no longer builds. The PLL model it reads from has moved to a newer naming scheme: the free-run flag is Free_Run_Enable, the PLL identifier is ID, and the Si538xPLLID values are plain A, B and C. Other code, such as the Si5348 frequency plan, already uses plli.Free_Run_Enable. This file still uses the old names. It should compile against the current model, and the free-run-only checks and the two per-input PLL counts should give exactly the same answers as before. No behaviour should change.

Three places here reach into the PLL list of this.Design.Config. The free-run-only test counts PLLs with Is_Free_Run set and returns false when there are none. It then splits the PLLs by PLL_ID_For_Counting into dedicated ones (PLL_A or PLL_B) and the multiple one (PLL_C). The first per-input counter keeps PLL_A and PLL_B by PLL_ID when they are not free running, have signal type OTHER, and select RCLK or the input whose Clkin_Sel equals clock_i. The second counter also keys on Is_Free_Run. All of these names are now out of date, so the fix is a rename to Free_Run_Enable, ID and Si538xPLLID.A/B/C.

I keep PLL_ID_For_Counting as it is, because that property keeps its name; only the values it is compared against change. I won't add compatibility aliases on the PLL type to keep the old names working. That would leave two spellings for the same data, and the other call sites have already moved over.

The second counter has a logical expression whose grouping lets a free-run PLL be counted when it has a test input, an XO union, IN2 or IN3 enabled, as its own comment says. Changing that would change results, which is outside this rename. I leave the expression exactly as it stands apart from the property name, and it still needs its own look. I also check that Si538xClkInSelPLL is not one of the renamed enums, so the (int)i.Clkin_Sel comparison and the RCLK check behave as before. They probably do, since only PLL-ID members are renamed here.

Anything else that still uses Is_Free_Run, PLL_ID or PLL_A/B/C needs the same rename, and a project-wide search should find it. Tests should fix the behaviour, not the names. The free-run-only test returns false with zero free-run PLLs. The dedicated and multiple counts match known configurations. The per-input count includes PLLs A and B selecting RCLK or the given input, and excludes free-run PLLs and other signal types.